Two things in the photo album code are broken. If an album photo is loaded and then saved back without changes, its category name is wiped out. Adding a watermark to a photo reports success, but the photo looks the same as before and no mark appears on it. Loading and saving a photo should keep every field as it was, and a watermarked photo should show the mark. Tests should guard both.

In st_photoAlbums, GetModel fills the model from the data row: filesize, photo_width, photo_height, Flash, Commend and others. It never reads catagoryname, so the model comes back with that field unset, and Update then writes the empty value over the stored one. The fix is to read catagoryname in GetModel along with the other columns. Changing Update to skip the field would be wrong, because a caller who really wants to change the category needs Update to write it. The test inserts a row with the tag as its category name, runs GetModel and Update on it, reads the column back, and then deletes the row.

makewaterimage has a loop that reads each watermark pixel and brightens red, green and blue by 25 where there is room below 255. The adjusted colour is never written back, though, and the watermark is never drawn onto the photo. All that happens afterwards is graph.Save and image.Save, so the method returns true for an unchanged image. The fix has two parts: call SetPixel with the adjusted ARGB value inside the loop, and draw watermarkimage onto graph at drawx/drawy before saving. The draw skips a one-pixel edge at the top and left, so a test pixel must not sit right on those borders.

To test this, I make a 200 by 200 black photo and a 40 by 40 white mark in a temp folder named after the tag. I call makewaterimage and check that pixel (190,190) of the photo no longer has red at 0. That pixel only falls inside the mark if the mark is placed in the bottom-right corner. That is probably where drawx and drawy put it, but I need to confirm it, and I also need to confirm which file the method saves to, since the test reads the photo path itself. Afterwards the test deletes the folder.